In the Bank dialog, the field holding the scroll container's RectTransform is called `temp_bank`. The name says nothing about what it holds or why it is kept. It should get a descriptive name that matches the cleanup of similar placeholder names in the other dialogs. Behaviour must not change.

Right now Bank caches `scrollContainer.GetComponent<RectTransform>()` into `temp_bank` in Awake. DesableFreeAds hides `go_Ads` and shifts that rect's anchoredPosition up by 30 to close the gap. The "temp" prefix suggests a throwaway local, but the field lives for the whole dialog and is read later, so the name misleads anyone reading DesableFreeAds. I'm renaming it to `scrollContainerRect`, which states exactly what it is. It's the same treatment the booster dialogs get with `buyButtonRect` and `adsButtonRect`.

I'm not re-fetching the component inside DesableFreeAds, even though the code would allow it. The caching is fine, and the goal is naming only. The field is private by default, so only its declaration, the assignment in Awake and the use in DesableFreeAds need touching, and Unity serialization isn't involved. Nothing needs a new test. The check is that hiding the free-ads block still moves the scroll container by the same 30 units.